When the back office accepts the start of a shift, the message can carry the day's depots and fuel stations along with the questionnaire. Today only the questionnaire reaches the run's session, so the driver's app on board has no current depots or fuel stations. The session should hold the lists sent with each shift acceptance.

Right now ProcessShiftAcceptance returns false when there is no session or when message.Questionnaires is empty. Otherwise it stores the questionnaires on dal.Session and returns true. Nothing else from AcceptStartShiftMessage is used. Once the message reads its Depots and FuelStations elements, the session needs to take them over. I clear dal.Session.Depots and dal.Session.FuelStations and then fill them with the message's lists, rather than replacing the lists. This keeps any existing references to those collections valid, though other code probably still needs a look to confirm that. A new acceptance then replaces the old data instead of adding to it.

The order of the checks matters. The existing early return on an empty questionnaire list must not skip the depots and fuel stations, so I split the guard. A missing session still returns false at once. The depots and fuel stations are then stored every time. Only after that does an empty questionnaire list return false, as before. If the message has no depots, the session's lists end up empty, which I take to be correct. A test should check three things: the lists are replaced, not appended to; they are stored even when there are no questionnaires; and the method's true/false result still depends only on the session and the questionnaires.